The search form keeps the field names that matched for each transaction type in a private array called `aa`. That name says nothing about what the array holds, and the comments describing how the Search Results pane is filled have to keep saying "the aa slot," which is hard to follow. The array should get a name that says it holds the matched field names per transaction type, and the comments should use that name. Search results, field lists and "Show All" entries must behave exactly as they do now.

Today the form declares a nine-element string array, `aa`, and uses it in three places. The search routine clears every slot to an empty string before running. A method with a switch on the transaction text appends each matched field name plus a trailing '-' to the slot for that transaction. It first checks with Contains that the slot does not already hold the name. When the Search Results pane is built, it splits slot i on '-' and adds one item for each part but the last under the group for node i of `treeViewTrans`, then adds "Show All." The logic is sound, but the name `aa` gives no hint of any of this. Readers have to rely on the surrounding comments, which themselves refer awkwardly to "aa slots."

The need is purely readability. I'll rename the field to `matchedFields`. That says what a slot contains: the field names that matched for one transaction type in the current search. I considered a bigger restructuring. A dictionary keyed by transaction name would remove the slot-order coupling with the tree nodes, and a list per slot would avoid the '-' joining and the Contains substring quirk. Each of those changes behaviour or touches more code than the problem calls for. The comments already document that the slot order must match the node order, and that a name which is a substring of one already stored gets skipped. I'll keep those notes accurate and leave the behaviour alone.

The field is private, with no access modifier, so the rename should stay within this class. I still need to check that no other partial-class file, designer file or reflection-based code refers to `aa` by name. Inside this file, everything has to change: the declaration, the reset loop in the search routine (including its use of GetUpperBound), the split expression that uses the null-coalescing fallback, and all nine case branches in the recording method. Each branch reads and writes its own index, 0 through 8. I have to keep each index paired with the same transaction string: "Flight Schedule" at 0 through "Ticket Handling" at 8. A slip there would silently move fields into the wrong group. The comments that mention `aa` in the pane-building code, the reset loop and the method summary should name the new field so the explanations stay correct.

A few edge cases carry over unchanged and are worth keeping in mind while editing. An empty slot splits into a single empty element. The loop runs j up to the upper bound minus one, so nothing is added except "Show All." A slot like "Name-Code-" yields items for Name and Code only. The `?? ""` guard still covers a null slot. That only matters if the pane is built before any search has reset the array, since the declaration creates nine null entries.

There are no new types, flags or public members, and the public fields around the array (`blnFirst`, `stopsearch` and the rest) stay as they are. Since the renamed field is not visible outside the class, no callers should need updating, though a project-wide search for the old name is still worth doing before finishing.

For verification, a test or manual check should confirm that the build succeeds and that a search matching fields in, say, "Rates" and "Reservation" still lists those field names under the right groups. Each group should end with "Show All," and transaction types with no matches should show only "Show All." A second search should show that results from the previous run are gone. A repeated field name should appear only once, and the existing substring-skip behaviour should be exactly as it was.